The DataRow helpers in Dalladex.Database only read column values as booleans and the other existing types. There is no null-aware way to read a date-time or a binary column. Table-mapping classes such as the new translation tables need both, so each would otherwise repeat its own DBNull checks.

The extension class already follows one pattern. For example, GetColumnBoolValue takes dataRow[columnName], treats both null and DBNull.Value as missing, and otherwise converts the value. I want two more readers on the same pattern. One returns a nullable DateTime through Convert.ToDateTime. The other returns a byte array by a direct cast, because there is no Convert method for binary data and a null array is already a natural "no value". Keeping the same null/DBNull test means callers can use the `?? default` style that LanguageSettingsTable already uses with GetColumnBoolValue.

The edge cases are a missing value, a stored date, and non-binary content in a binary column. A missing value must give null, not throw. A stored date must come back unchanged. Non-binary content in a binary column should fail loudly with an InvalidCastException. Tests should cover null and DBNull for both readers, a round-tripped date, and byte content compared element by element.